Exporting grid column settings from the admin panel fails if no settings have been imported first. Saving the columns assumes a grid settings object already exists, so a fresh session errors out. Export should work whether or not an import happened earlier.

Right now SaveGridColumnsToSettings assumes ViewModel.Settings.GridSettings is already set, as its doc comment says: the object probably comes from an earlier import. It only checks whether GridSettings.Columns is null and creates that list if so. When nobody has imported first, GridSettings itself is null. Reading .Columns then throws a null reference, so the export breaks in exactly the fresh-session case.

The fix is to create a new GridSettingsModel when GridSettings is null. The existing Columns null check then runs on the new object as it does now. I'm using the same lazy pattern the method already uses for Columns rather than requiring an import first, because exporting before importing is a legitimate flow. I also need to update the doc comment, which currently describes the old assumption. A test should export with GridSettings null and check two things: no exception is thrown, and the columns end up in a newly created GridSettings. A second test should confirm that GridSettings left by an import is reused, not replaced.